Stellar meteors from the stellar rain skill seem not to be returned to the spawn pool after they hit the floor. The landed meteor should be despawned within its destroy time, so the pool does not fill up with spent meteors over a match.

The meteor controller is spawned from `arena.Match.spawnPool` and configured through `Initialize` with `StellarRainSettings`, which holds `fallSpeed` and `rainDestroyTime`. When a meteor reaches the floor, `OnTriggerEnter` runs against a collider on the "Floor" layer. From there it should despawn itself through the pool after `rainDestroyTime`. Whether that path really hands the meteor back to the pool, and does not destroy it or leave it spawned, still needs a look in `StellarMetheorController`. This test pins down the outcome either way.

The test builds a bare prefab with only the controller, spawns it from the pool, and passes nulls for the dependencies it does not need. It creates a floor object on the Floor layer and calls `OnTriggerEnter` directly instead of relying on physics. With `rainDestroyTime` at 0.5, running one second of frames is enough time. The test then asserts that `IsSpawned` is false. If the controller touches any of the null dependencies on landing, the test does not check `arena.Log` for the exception.